The views code no longer builds against the current shared enums. The activation dialog still uses edition, activation-state and report-level members that have been renamed in the shared types, and several other views are in the same position. The activation dialog should compile again and behave as before: the same default edition, the same "not activated" state on failure, cancel or error, and user-name change reports sent at a plain informational level. Until this is fixed, nothing in the views project can be built or shipped.

Right now the activation dialog leans on three enum members. `TorvotiaEdition.Normal` is the starting edition in `applicationActivate`. `ActivationState.NonTorvotiaUser` is the state for "not activated", and `ReportLevel.None` tags the user-name input and change reports. The shared enums have been renamed underneath it. The edition value is now `TorvotiaEdition.torvotia`, the not-activated state is `ActivationState.InvalidUser`, and the informational report level is `ReportLevel.Info`. The other views are being brought into line with the same vocabulary, for example `ReportLevel.Fatal`/`Error`, `ActivationState.premium` and `SourceWebSite.Nothing`. This file has to follow suit or the project won't compile.

I'm mapping each old name to its current counterpart, not adding aliases or casting integers. Aliases would leave two spellings of the same state around. Casts would quietly break the next time the enums change. For the report level, `None` seemed to mean "just informational", so `Info` is the closest fit. I'm not going to leave these reports untagged. The Japanese message text and the rest of the control flow stay exactly as they are.

The not-activated state shows up in five places. It is the initial value at the top of `applicationActivate`, the value set when a trial user name doesn't match, the value set in the catch block, and the value set in `btnBack_Click`. It is also the value compared against before `reflectUserDataToRegistry` and `activationSucceeded` run. All five have to use the same member. If I missed one, that comparison would drift and a failed or cancelled dialog could be treated as a success. A test should check that going back or hitting an exception leaves the state at `InvalidUser` and skips the success path. It should also check that entering or changing a user name sends a report at `Info`. Whatever other code reads `activationState` after the dialog closes probably needs the same rename, and I still need to look at that.